Every report form's Generate override has to cast `record.Data` to an object array before it can read a slot, for example `(string)((object[])record.Data)[0]`. The same cast repeats across many header, footer and import/export forms. It clutters the layout code and pushes the array-shape check to run time. Forms should be able to index record data directly. Their printed output must stay exactly the same.

Right now this wide header's Generate reads five slots from `record.Data`: title, print symbol, print-line text, plant number and plant name. It first casts the whole value to `object[]`, then casts each slot to string. Many other forms do the same with two to four slots. The outer cast exists only because `Data` is probably typed loosely on `OutputRecord`. If the record carries its data as an array that can be indexed, every form can drop that cast and keep only the per-slot string cast. I prefer that to adding a helper in each form, because a helper would just move the same cast somewhere else.

The per-slot `(string)` casts stay, so a non-string slot still throws. The comment about slot order and types therefore stays accurate. A null slot still passes through as a null string, as before. Column positions, widths and alignment do not change. That includes the print-line field at 210 with width 55 and the plant number right-aligned in three columns at 7. Every `Generate` across the report forms needs the same edit. Code that builds records probably needs a look to confirm it already supplies an array. A test should render this header from a known five-item array and check that the text lands in the same columns as before.